During a rocket flight, the sky backdrop is meant to drift a little with the camera on a lane change and then glide back to its line across the runner's heading. Today it either never moves off its line at all or jumps straight back with no easing. After a right corner it can also hold the wrong line, because it reads the wrong heading. The sky should ease back smoothly within about two seconds of a swipe, on straight track and after a corner. Tests should cover both cases so this stays fixed.

RocketSceneControll records its world position in m_pos and a heading from its parent. It then computes targetPos from those values and works out a smoothed `_v3` with `Vector3.Lerp(nowPos, targetPos, Time.deltaTime * 2f)`. But it never uses `_v3`. It assigns `transform.position = targetPos`, and the comment left beside that line admits the object snaps instead of easing. So when the camera slides sideways, the sky, which is a child of the camera, is pinned to its line at once. The easing the code was written for never happens.

The heading has a separate problem. m_angleY comes from `(int)m_parent.localEulerAngles.y`, which is a local angle, while m_pos is a world position. The angle probably selects a case for which axis to hold, so the two need to be in the same space. After a right corner the world heading changes, and the parent's local yaw may not show that turn, so the wrong axis could be held. The cast also truncates: a yaw of 89.9999 becomes 89 and would miss a 90 case. I'll read `m_parent.eulerAngles.y` and round it with `Mathf.RoundToInt`. The existing +360 normalisation can stay after that. For the motion, I'll apply `_v3` rather than invent a new smoothing scheme, since the Lerp at `Time.deltaTime * 2f` is already there and its comment says it was tuned for difficulty.

The test should measure everything along the runner's right vector, `p.right`, so the same check works before and after a turn. I'll write a helper that takes the runner's transform and a swipe amount. It records the camera's and the sky's side offsets, swipes, and runs 20 frames. The camera must have moved more than 0.3. The sky's movement must be between 0.2 and 0.9 of the camera's: above 0.9 would mean it was dragged along without correcting, and below 0.2 would mean it snapped back. After another 150 frames, the sky must be back within ±0.05 of where it started.

I'll call the helper twice. The first call is in the rocket-flight test, with a swipe of -40, once the runner is at `rocketFlyHeight`. The second is in the right-corner test, after the UFO and boss checks. There I activate the camera's `beijing_b` by hand, as the flight would on Msg_RocketTime, step one frame, swipe 40, and then deactivate it again so the win-camera checks that follow are unaffected. The corner test's name should also say that it now covers the rocket sky.